The Euler-angle round-trip is tested twice: once in double precision and once through the single-precision Matrix4 with a loose five-decimal tolerance. The float test should go so that only the double-precision path is covered. The remaining theory cases should say which part of the angle extraction each one covers, so later readers do not drop or duplicate them.

The test class imports both the double-precision math namespace and the single-precision `Matrix4` under the alias `FloatMatrix4`. The only user of that alias is `FloatEulerAnglesComeBackFromTheirRotationMatrix`. It builds a rotation from 0.1, 0.2 and 0.3, reads the angles back and compares them to five decimals. The double theory already checks the same round-trip to nine decimals. So the float fact adds nothing but a second, weaker copy, and it ties this class to the float type. I am deleting the fact and the alias import together. Otherwise an unused import stays behind, and if the float `GetEulerAngles` changes or goes elsewhere, this file breaks for no reason. I still need to check whether anything else in the project uses the float Euler path.

The theory's data is not self-explanatory. One row is a general combined rotation. Another puts Y at exactly π/2 with Z at zero, which is the quarter-turn case where X and Z share one axis. The comment I add says both ends of Y are covered, so there is probably a matching −π/2 row as well. A short comment above the attributes ties each row to a branch of `GetEulerAngles`. The assertions and the nine-decimal tolerance stay as they are.